The launcher's position model, and other parts of the launcher and the chart library, use newer C# syntax: expression-bodied properties and null-conditional event invocation. The project has to build with a C# 5 compiler, which rejects these forms, so the code does not compile there. The source needs to be written in C# 5 syntax while behaving exactly as it does now. Every property must return the same value, the virtual members must still be overridable, and property-change notifications must fire as before, including when a handler is detached on another thread.

In this model, every read-only property uses an expression body. That covers TradeId, IsPending, PositionInfo, SecondsToLive, SymbolInfo, Symbol, PositionType, TypeText, Volume, PeriodSeconds, Profit and the private IsClosed. Five of them pick between _pendingOrder and _positionInfo depending on whether the order is still pending. OnPropertyChanged raises the event with PropertyChanged?.Invoke. A C# 5 compiler accepts neither form, and this is the only reason the file fails to build. The logic itself is fine.

For the properties, I rewrite each one as a property with an explicit get block that returns the same expression. I keep the virtual modifiers and the private accessibility of IsClosed, and I keep the doc comment on Profit. PeriodSeconds has a long expression, so I spread it over several lines to keep it readable. The computation stays the same: the pending order's PeriodSeconds, or the whole seconds between OpenTime and ExpireTime.

The event needs more care. I could write "if (PropertyChanged != null) PropertyChanged(...)", but that reads the field twice. If the last handler is removed on another thread between the check and the call, the call hits null. The null-conditional form reads the delegate only once. To keep that, I copy PropertyChanged into a local variable, test the local, and invoke the local. ApplicationController gets the same treatment for TickReceived, with a helper that reads the handlers once. Posting that helper to the UI context keeps the existing split between posted and direct raising.

Other files need matching work. Getter-only auto-properties and auto-property initializers are also C# 6, so ApplicationController, MatPositionModel and TickEventArgs need backing fields assigned in the constructor or in field initializers. The "?." call on _service needs an explicit null check, and the "out var" uses in ApplicationController need attention too. DateTimeAxis in the chart library is being revised at the same time, with its multi-variable field declarations split into one field per line. The rest of the project probably needs a search for other C# 6 syntax. For tests, the main check is that the solution compiles with the language version set to 5. Beyond that, a test should confirm that the properties give the same values for a pending order and for an open position, and that OnPropertyChanged still raises PropertyChanged with the right property name when a handler is attached and does nothing when none is.